When a player wins all of the special season's levels and returns to the map, nothing shows that the season is finished, and the completion reward is never offered. The map should show the special season complete window once. Closing it should grant the reward a single time, and later map loads should not show it again.

In the map controller's startup path, the code resets _ac.SpecialMode to SpecialSeasonMode.None and then calls RefreshSpecialSeason. Nothing there checks whether the special season has just been completed, so the player lands on the map with no completion window. The condition I need is already in SpecialSeasonUserDataHolder: GetOpenedLevel() equal to Constants.SPECIAL_SEASON_LEVELS means every level has been cleared, and IsRewardToken() tells me whether the reward has already been claimed. I'll show WindowType.SeasonCompleteWindowSpecial through _wc.ShowWindow<WindowWithClose> only when the season is complete and the reward is not yet taken. I'll hook OnWindowDestroy to OnSeasonCompleteWindowClose, probably an existing handler for the normal season. I still need to check that it grants the reward and marks it taken.

The check has to run before RefreshSpecialSeason, in case the refresh changes the season state. The test should pin the full sequence. After five special wins, loading the map shows the window. Closing through the close buttons grants 500 coins and one hoop exactly once. A second map load neither shows the window again nor pays out again.